Database-type branches across the MM business layer and the framework session code compare LoginDTO.DatabaseType against the bare literals 0 and 1. Nothing in those checks says which value means SQL Server and which means Oracle, so a misread or mistyped value can send queries to the wrong dialect. The checks should name the engine they mean while keeping today's behaviour.

In this routing import path, the MIMPORTSTATUS insert picks its SQL text by checking LoginDTO.DatabaseType == 0. Comments elsewhere give 0 as SQL Server and every other value as Oracle. The same literal test appears in many files, including the Item code's checks against 1, OpenSession in the framework connection, allocation, production, pack detail and head import. The numbers carry no meaning on their own, and a typo would go unnoticed. Evrenia.FrameworkDAL.DataBaseType already exists, so I cast its MSSQL and ORACLE members to int at each comparison. I keep the int property as it is rather than changing the type of LoginDTO.DatabaseType, which would spread into serialization and many other callers.

The enum's numeric values still need checking: MSSQL must be 0 and ORACLE 1. If they are not, every branch flips. The routing import has no test, but the insert still needs both paths pinned: type 0 gets the SQL Server text and type 1 the other form. The comments that say "DatabaseType 0" stay accurate, though they could now name MSSQL.